The polar chart render path in the WPF MVVM chart no longer matches the polar view and polar series types it draws. It calls view methods and reads series fields under names those types probably no longer expose, so the file will not build and polar charts cannot render. The drawing should work exactly as before: same order of steps, same clipping, same highlight and blink handling, same redraw after a highlight ends. It should just talk to the view and series through the members they actually declare. Nothing visible to chart users should change.

Today the polar render routine works through m_viewPolar and each series. It prepares the view, clears a per-frame collection, reads the inner rectangle and writes it back after the series, and finishes with a closing view call. Per axis, it draws each visible series whose axis reference matches by identity. It sets a highlight flag for Blink and Simple modes and decides whether to rebuild drawing data with updateValue(0). It sets up an optional clip path, then draws a shadow buffer, a line buffer and a point buffer. At the end it records this frame's highlight state for the next frame.

The trouble is that nearly all of these members go by names that are unclear, such as anavf, anavk, anaus, amzcr, amyys and andak. These probably no longer match what ViewPolar and the polar series class declare. The other files touched alongside this one show the same kind of realignment, for example switching to TransformState and to m_modelMatrix. So the job is to point each call at its counterpart and keep behaviour identical. Before each rename I still need to check in the declaring class that the new member exists with the expected signature: mtyju, mtyjg, mtyjz in both getter and setter form, mtqyw, mtyjw and mtyjy. The series side needs m_axisPolar, m_bLastTranslation, m_pxBufferAreaSeriesArea, m_pxBufferLines, m_pxBufferPoints and m_bCachedDrawingDataValid.

One rename flips meaning. The old m_bIsDrawDataDirty is a "dirty" flag, while m_bCachedDrawingDataValid is its opposite. I cannot rename it blindly. The rebuild test becomes "not valid, or andao false, or a rearrange-disabled selection, or blinking". The end-of-loop write becomes valid equals not highlighted. That keeps the existing rule: a series highlighted last frame still gets one updateValue(0) after the highlight ends. An alternative would be to keep a local "dirty" variable and convert at the edges, but that adds state for no gain. Plain negation at both sites is clearer.

The clip path was fetched through a static-looking call on the ViewPolar type. The member I am targeting is called on the instance, m_viewPolar.mtyjy, with the same three arguments: the amplitude axis, ClipInsideGraph, and whether CenterClipping is InnerCircle. It is preceded by mtyjw as before. I need to confirm mtyjy is an instance method, and that it builds the same path the old one did. Otherwise the clipping could quietly change.

Some members stay as they are: andao, updateValue, SetSubNodeOwners, DrawMarginEdge and m_bVisible, so those need no edit. The comments still mention older names like amyys, anbiq and anace(). They are harmless for the build, and I leave them for a separate tidy-up rather than widening this change. The series?.SetSubNodeOwners null-conditional also stays as it is.

A test should render a polar chart with two amplitude axes and check several things. A series whose axis is not in m_listAxesPolar is never drawn. Series with ClipInsideGraph or InnerCircle clipping get their clip path. Shadow, line and point buffers are drawn only when non-null, and lines and points only when bDrawStar holds. It should also pin down the highlight cycle. Hover a series in Simple mode for one frame and check m_bLastTranslation is true. On the next un-hovered frame, check updateValue(0) still runs once, and that after that frame m_bCachedDrawingDataValid is true again.